A user-defined field added on the User Defined tab, placed and given text, does not come back the next time the patient window opens. Saving only works for fields that already have a stored layout row, and nothing puts the saved layout back on open. Users need added fields to persist from one window to the next.

The test UserDefinedFieldsLayoutIsSaved in PatientEntryTests starts by inserting a form_details row for frmMain/txtUD1. Only then does it move the field, type text, click btnSaveLayout and read the row back. That seeding hides the real problem. The save routine's comment says it is an UPDATE only, so a control with no row is silently not saved. The test also never reopens the window, so it cannot tell whether the layout is restored.

Once saving stores a missing row and frmMain loads the layout on open, this seeded test adds nothing. I am dropping it in favour of a job-level test in PatientJobTests that starts with no row for the field. That test opens the User Defined tab from the menu and asserts the tab is selected. It hides txtUD2, picks "Text" and clicks Add Control, then asserts the field is visible. It places the field, saves, and checks the stored text, left, top and width for frmMain/txtUD2. Finally it opens a fresh window and expects the same bounds and text. The show step stays wrapped in Answered because a hidden button takes no click.